In the payment capture dialog, the editors, the documents list and the Aceptar/Cancelar buttons do not each get a visible spot with a caption. Controls can sit on top of one another or outside the dialog, so the user cannot read or fill in a payment. Each control should have its own place and a visible caption such as "Forma de pago".

The existing screen test fills the capture dialog with two related documents ("A" pays 400 of 1000, "B" pays 250.50 in full), shows it, and presses AceptarSimpleButton. It then expects an OK result and a Monto of 650.50. That proves the data flows, but it says nothing about whether a user can see the fields. The controls inside LayoutControl1 probably lack real positions, so they pile up or spill past its edges, and the captions are missing. Payment entry is now reached from Pagar todas, where the user types things like the postal code, so the layout matters. I want every editor, the documents and both buttons laid out in the dialog with captions as Label controls beside them.

The test should pin the layout down. It takes the visible non-Label children of LayoutControl1 and expects exactly 20. Each must fall inside the layout's client rectangle and intersect no other placed control, and a failure should report the control's name. Labels are left out of the overlap check because captions sit next to their editors. I also assert that a visible label reads "Forma de pago". The existing OK and Monto checks stay after the layout checks.